The microphone panel's mute state doesn't work. Setting IsMuted or binding MutedTag on the mic panel fails or has no effect, because those properties are tied to the sound panel type and not the mic panel. Mute handling should work on the mic panel itself.

In the mic panel class, the IsMuted and MutedTag dependency properties are registered with typeof(SoundPanel) as the owner. This looks like it was copied from the sound panel. The isMutedChanged callback also casts its DependencyObject to SoundPanel. When IsMuted changes on a mic panel, the `as` cast gives null and the callback returns early, so the mute logic never runs. Registering with the wrong owner type probably also means bindings and the XAML parser don't resolve these properties against MicPanel correctly, and it could clash with SoundPanel's own registrations of the same names.

The fix is to use MicPanel both as the owner type in both Register calls and in the cast inside isMutedChanged. I'll keep the defaults as they are: string.Empty for the tag and false for the flag. I still need to check XAML and other references that might rely on the SoundPanel owner. A test should confirm that setting IsMuted on a MicPanel runs the callback's mute handling, and that both properties resolve with MicPanel as the owner.